The operand conversion methods in the Arithmetic interpreter carry odd names, ToInt322 and ToPointer2, where the .NET conventions expect ToInt32 and ToPointer. These names make the operand hierarchy confusing to read and easy to call wrongly. Callers elsewhere in the code already expect the conventional names. The ask is to use ToInt32 and ToPointer consistently across the whole Operand type family and every place that calls them, with no change in behaviour.

In this file the interpreter loop calls PopValue().ToInt322() in several places. These are the newarr size, the ldelema index, and the indices for the ldelem and stelem families. The Target helper calls address.ToPointer2() to build a PointerAccessor when the address is not a reference. The base Operand declares virtual ToInt322 and ToPointer2. The short, ushort, bool, char, byte, sbyte, uint, long, float and double values override them, along with the wrapper and pointer types. It is unclear why the names carry a trailing digit. Nothing in the code needs it, so I rename the base virtuals to ToInt32 and ToPointer and update every override and call site to match. The alternative is a thin alias method that keeps the old names alive, but that would leave two spellings for one operation, so I do not add one.

The rename has to be complete across all the partial Arithmetic files. A leftover override of ToInt322 would stop compiling. A leftover call site would no longer compile. I also update doc comments that name the method, such as the note on the uint AsNumeric cast. Behaviour must not change. Tests should confirm that bool still converts to 0 or 1 and that 4294967295 as uint still becomes -1. Float 2.7f should still truncate to 2. Array creation and element access through indices, and pointer targets from non-reference addresses, should all work as before.